The shared combo-box item class that the invoice forms use to fill and read the order, gate-pass, sales-account and tax-type drop-downs is being renamed within the Weldano library. The invoice forms still refer to it by its old name, so they will no longer build against the library. Every invoice form needs to use the class's new name. Loading an existing invoice must still select the right order, gate pass and sales account, and the "----" no-order and no-gate-pass placeholder entries must keep working exactly as they do now.

This form has two edit-loading paths. One walks the items of cmbOANo and cmbSales, the other those of cmbOANo, cmbGpNo and cmbSales; each casts every entry to Weldano.WeldanoItem and compares its Value with the matching field on ObjInvoice. For the gate pass, the stored ChallanId__IM_ChallanIds is a string, so the comparison uses Value.ToString(). When the invoice has no order or no challan, the combo is cleared and reseeded with a single WeldanoItem("----", 0). Fill_Controls_From_GridView reads that placeholder as "nothing chosen", and on the gate-pass side it also unlocks the item and group pickers.

The need is mechanical. The item class is being renamed to AmisysItem, still inside the Weldano namespace, and the old name stops resolving. Every cast, every temporary declaration and every placeholder construction here therefore has to move to the new name. Sibling invoice forms need the same edit. They read SelectedItem for OrderId, gpId, SalesAccId and OtherRef via Text2, and they build the gate-pass list with the six-argument constructor. The namespace stays the same, so the using directive that lets some sites write the bare type name keeps working. I can leave the mix of qualified and unqualified references alone.

I could add a using alias that maps the old name to the new type, or keep a thin subclass under the old name. Both would shrink the edit. They would also leave two names for one concept and hide the rename from anyone reading the forms. The bigger risk is the subclass: an item created as the new type and cast to the old one breaks at once. A plain rename at every site keeps one name and removes that risk. I will also keep the odd pattern of constructing a fresh item and then overwriting it with the cast. Cleaning that up is not part of this task and would make the rename harder to review.

The main edge case is runtime, not compile time. These loops cast every entry in Items unconditionally. If any code path still fills one of these combos with an object of a different type, the cast throws while an invoice loads. A sibling form already carries a comment warning about exactly this. So the code that fills the combos and the code that reads them must change in the same pass. After the edit I still need to search the whole project for leftover references to the old name, including files I have not opened yet. Comments that mention the type by name should be updated too, so they stay accurate.

Behaviour should not change. The comparisons, the "----" text with value 0, the EditFlag logic in the second path, and the string comparison for challan ids all stay as they are. Only the type name differs.

A test should open an existing invoice that has an order, a gate pass and a sales account, and confirm that each combo lands on the matching entry. A second test should open an invoice with no order or no challan and confirm that the combo holds only "----" and shows it. That case matters because the item and group pickers still depend on it. A save after loading would also confirm that SelectedItem casts on the write path read back the same Value and Text2 as before.